In the course-user listing action, the query result for the current page of users is held in a variable named `total`. The JSON response also has a `total` field that means the page count, so the code is easy to misread. Rename the variable for clarity. The response must not change.

Today the action calls `GetCourseUsers` with the search text, sort column, sort order, page and row count. It projects each result into an anonymous object and stores the sequence in a local called `total`. That sequence is later materialized into `rows`. Inside the same anonymous JSON object, a property also named `total` holds the page count, computed from `count` and `rows ?? 10`. Someone reading `rows = total.ToList()` next to `total = ((count + ...` could easily think they refer to the same thing. I'll rename the local to `users`, which says what it holds. This fits the other renames in this cleanup, such as `paymentprofileList` to `onlineGolfers`.

The rename is purely local. The JSON property names, the paging arithmetic and `sidx = "ID"` all stay the same, so clients parsing the grid data see no difference. Both references to the local must change together. A quick check that the endpoint still returns the same `rows`, `total` and `records` for a given page is enough.